Host-side screen tests for the sensor jobs need two things they cannot do today. They need to read or act on a specific control inside a list row, picked by the text the row shows. They also need to tap a button in a popup confirmation, such as the OK on "disconnect?".

OnHost already helps tests wait for text on screen with Shows, tap rows, and find views by id. Nothing reaches into one row of a RecyclerView to get a child control, such as the connected icon, a "Set as default" switch or a value EditText. Popup windows hold their own content views, so finding by id on the activity probably misses them. I'm adding a generic InRow<T> that first waits for the text. Then, on the host thread, it takes the first holder whose item view's Texts contain that text and finds the typed view by id. TapInPopup waits until some shown PopupWindow's ContentView has the id, then clicks it on the host.

In TapInPopup I snapshot PopupWindow.Shown with ToList, because the set can change while a popup dismisses. I null-check ContentView. I assert that PerformClick returns true, so a button without a handler fails clearly. InRow's First throws if no row matches, which is acceptable since Shows has already confirmed the text. The new sensor screen tests exercise both helpers: connect, set default, disconnect, confirm.